Callers that run coroutines from plain (non-MonoBehaviour) classes, such as the ping connectivity check, currently go through DalbeNia.HelperGameObject. They should use the framework's JBMonoHelper.HelperGameObject instead, so that all coroutine hosting goes through one helper that persists across scene loads and can be cleaned up in one place.

Today the ping check starts CheckPing through DalbeNia.HelperGameObject.StartCoroutine when FeatureFlagsModel.CheckConnectivityWithPing is on and the platform is not Facebook. The stop path calls StopCoroutine on that same object when _pingCoroutine is set. The framework now has JBMonoHelper.HelperGameObject. It creates a HelperMonoBehaviour on first use and marks it DontDestroyOnLoad. JBMonoHelper.CleanUp stops all its coroutines and destroys it. I want every caller moved over, and not a DalbeNia left in some files and JBMonoHelper in others.

The one thing to watch is that start and stop use the same host. StopCoroutine on a different MonoBehaviour won't stop the routine, so both calls here have to switch together. The same holds for LoginCommand's fake progress routine. There is one edge to note. After JBMonoHelper.CleanUp, _pingCoroutine still holds a reference to a routine that has already been stopped. Calling StopCoroutine again then hits a new helper, which is probably harmless, but I should check it. Other users of DalbeNia still need a sweep. A test should show that the ping coroutine starts and stops on the JBMonoHelper host.